In the ultimate arrow attack, every volley after the first fires its arrows in the wrong direction. Each projectile is drawn turned a further 10 degrees per group, but it travels along the first group's angle. Each arrow should fly the way it is drawn.

Inside the nested loop, each projectile at index j * AttackEffect.Length / 6 + a gets a rotation of a * 6 * 360 / AttackEffect.Length plus j * 10 degrees. Its Dir, though, is copied from AttackEffect[a].transform.rotation, which is indexed by a alone. For j = 0 the two are the same object, so the first group looks right. In every later group the visual rotation and the movement direction disagree by j * 10 degrees.

The fix is to read eulerAngles from the same element just rotated, so Dir matches the sprite. I could instead compute Dir from the Euler angles directly. Reading it back from the transform is fine, though, and it is how the code already works, just with the wrong element. A test should activate the ult and check that each projectile's Dir equals its own rotation's eulerAngles, especially in groups where j > 0.